The end-of-game screen's drawing code, where it places the score, Continue and Play Again buttons, is cluttered with casts that add nothing. This is part of a readability pass over the game's screens, alongside replacing magic numbers and cryptic names elsewhere. The code should be easier to read, and the button positions must stay exactly where they are.

The button placement in Draw builds xPosition from the safe-area top-right corner and center-bottom point. It offsets X by ScreenManager.SmallX.Width times 2 and Y by SmallX.Height times 2.2f. It then moves Y down by SmallX.Height times 1.1f for the Play Again button. Each of these terms carries an explicit (float) cast. None of them is needed: the safe-area values are already float, and any multiplication by a float literal is already float. In the Y update the cast wraps an expression that is float anyway. The casts only make it look as if some conversion matters here.

I am dropping the casts and leaving the arithmetic and layout as they are. The one term that changes meaning is Width * 2, which becomes an int multiply before it is promoted. For any real texture width the result is the same. Other files are getting the same treatment: magic numbers become named values and variables like hs and lhs get real names. A quick visual check that both buttons render in the same spots is enough.